The sun's rays are drawn at the wrong angles whenever the number of rays does not divide 360 evenly. With seven rays, for example, each step is rounded down to a whole degree, so the rays drift further off as the value grows and never close the circle evenly. A second problem: once a sun has been shown with an empty list, its ray stays hidden for good, even when a later list does have entries. Rays should sit at exact fractions of the circle, and the ray should reappear whenever there is something to draw.

Both drawing paths in SunStuff place the ray, and every clone made from it, at an angle of (360 / nbrayons) times the list value. The first path colours each ray by its value modulo 4. The second colours by index when colored is set. Because 360 and nbrayons are both integers, the division is integer division and happens before the multiply by the float value. That is exact for 8 (45 degrees) but truncates for counts like 7 or 11, and the error grows with the value. When the list is empty, both paths call rayon.SetActive(false), but no branch ever turns it back on. A later non-empty list therefore leaves the template hidden. Since the clones are instantiated from that template, they probably come out inactive too.

The fix for the angle is to make the step a float division by writing 360f. I don't want to reorder the expression to put the multiply first. The current form matches the comment's "360 / nbrayons degrees" reading, and keeping the step explicit is clearer. I'll rewrite the comment so it no longer describes integer truncation, keeping the example of 8 rays giving 45 degrees and value 3 pointing at 135 degrees. For visibility, I'll call rayon.SetActive(true) in the non-empty branch of both paths. That way the template and every later Instantiate copy start out active.

One edge case changes behaviour. With nbrayons at 0, float division no longer throws DivideByZeroException. It yields infinity, or NaN when the value is 0, and the angle would be garbage. The old comment documented the exception. I should check whether callers can ever pass 0 and guard it if they can. The modulo colour logic and the rule that negative entries after the first are skipped stay as they are.

A test should pin three things. First, nbrayons 7 with value 1 gives roughly 51.43 degrees, not 51. Second, 8 rays with value 3 still gives 135. Third, drawing an empty list and then a non-empty one leaves the ray and its clones active.